This file imports a long list of namespaces that it no longer uses: auth, auth.client, basic, bpm, document, email, plugins, util.services and basic.licenses. They make its real dependencies harder to see and keep it coupled to modules it never uses. Trim the imports so that only what the code needs is left.

The file in the dradetec.com namespace pulls in a wide set of using directives. I believe several of them no longer match any type the class refers to: dradetec.auth, dradetec.auth.client, dradetec.basic, dradetec.bpm, dradetec.document, dradetec.email, dradetec.plugins, dradetec.util.services and global::dradetec.basic.licenses. Keeping them hides which modules this class truly depends on, and it blocks moving or splitting those namespaces. I plan to drop exactly those directives and keep the ones still in use, such as database, exceptions, rules, sys, sys.HTMLInterface, util, websocket.chat and the java/javax imports.

Before deleting each one, I need to check that nothing in the body resolves through it. In particular, a short type name might be coming from dradetec.basic or dradetec.util.services. An ambiguity that one of these imports was quietly settling could also come to light once it is gone. The main check is that the project still compiles cleanly. There is no behaviour change, so existing tests only need to keep passing. Other files are being trimmed in the same way and need the same compile check.